The per-item link context that tree items carry has members named only `A` and `a`, which are overloaded by argument shape. The no-argument `A()` returns the current name, `A(node)` adds a node, `A(path, value)` records a position, `a()` returns the current node and `a(path)` looks up by name. This makes every call site that builds linked nodes while reading index data hard to read and easy to get wrong. The wanted outcome is for these calls to read by intent, with no change in behaviour.

In this reader, after a path is read, the code rewrites a placeholder (`StringTable.aEO()`) into `baseFolder` and builds a node with `CreateNodeForPath`. It then calls `Context.A(node)`, and right after that `Context.A(linkedPath, ReadInt642(...))` or `Context.A(linkedPath, sizeValue)`. This happens at three spots. The same pair appears for nested entries under `linkedNode` when `version >= 30200`. Two calls with the same name sit next to each other and do unrelated things. The only clue to which is which is the argument list.

I am giving the context type descriptive member names and updating callers across the project. `AddNodeIfAbsent` is the node-adding overload, and I infer from the name I'm choosing that it skips duplicates; I should confirm that in its body before committing the name. `SetPosition` is the path-plus-value overload. `CurrentName` and `CurrentNode` replace the parameterless accessors, and `FindByName` replaces the lookup. I'm renaming rather than wrapping the old overloads, because wrappers would keep the ambiguous names alive. The other reader, the copy routine, and the shortcut and link-target code all use the same calls, so they move together.

Only names change. Argument expressions, evaluation order, the `Created &= -16777217L` masking, and the reads from `reader` stay as they are. Since some of the calls read from the stream, keeping the order intact matters. A useful test loads an index with linked and nested entries from both format generations. It should check that each context holds the same nodes, positions and names as before.